On the mobile home screen, clearing the watched instruments and leaving only watched strategies should still show those strategies. Today the strategy section does not appear reliably in that case, so users who watch only strategies see an incomplete home screen.

In HomeTab, when the strategy list finishes loading, the code assigns `Strategies = list` and nothing else. The instrument path probably triggers a render on its own, and that render also happens to pick up the strategies. With no watched instruments, nothing re-renders after the strategies arrive, so they only show if some unrelated render comes along. The fix is to call `InvokeAsync(StateHasChanged)` right after the assignment. Going through `InvokeAsync` is safe whether or not the load finishes on the renderer's sync context. The instrument update path may have the same weakness and still needs a look.

In MobileTests, I extend the existing test. It saves `MobileInstruments` as empty and `MobileStrategies` as the strategy's id through `IDashboardEngine.SaveSettings`, renders `MobileLayout` again, and waits until "Watch 120" appears. That proves strategies render even when no instruments are watched.